The mission-entrance tests start a single session and teleport the vehicle to the origin. They never give the session a map or tell it the player entered an area. So the entrances sit before any city exists, and their missions can't reflect the outskirts (area -1) as in real play. The setup should model that state faithfully.

Right now StartOnTheMap starts a "Single" session, waits five frames, sets the first player's position to Vector3.zero and waits two more. Nothing tells GameSessionManager what map it is on or which area the vehicle is in. The entrances were placed around the old spawn, before the city is built, so the missions they offer should be the outskirts' ones, area -1. Without map info and an area-entry notification, the tests probably rely on whatever default area state the session happens to have, which isn't what a real run produces.

I'll call AssignMapInfo with an empty NodeInfo array, an empty Bounds and trivial sizes. An empty map means the origin lies outside any city node. After moving the vehicle I'll call PlayerEnteredArea so the manager works out the area the normal way, rather than me forcing an area value directly. I still need to check that PlayerEnteredArea really resolves to -1 for an empty map. The tests should then confirm that the entrances offer outskirts missions.